In a multiple pregnancy, Trisomia's risk section can show the wrong embryo's numbers. After moving between embryos with any of the three linked embryo selectors, the LR rows and the combined trisomy risks still belong to the embryo shown before, and stay that way until the risks are recalculated by hand. Whatever a selector shows, Trisomia should show that embryo's LR rows and risks, in both directions and from whichever page the move starts. The report should also print each embryo's own combined trisomy 21 risk under its own heading, so per-embryo risks are never mixed up.

The selectors on Page3, Page5 and Page7 form a ring through NextSelector. Each move method goes round the ring, sets every selector's CurrentItem and calls LoadEntry, so the CRL, NT, nasal bone and tricuspid fields switch to the chosen embryo. Nothing recalculates the trisomy risks after that. The Trisomy text boxes on Page7 keep the values worked out for the previous embryo. Page3's CRL TextChanged only reruns the due-date calculation, not the risk calculation.

I want an event on ItemSelector, AfterMove, that fires only after every selector in the ring has loaded its entry. Each of the three move paths then invokes it on every ring member, once the loading loop is done. In the Ciaza11 control I subscribe Page7's selector to calcTrisomiaButton. I could hook the calculation into Page7's LoadEntry, or fire the event per selector inside the loop, but both can run too early. The ring starts at whichever selector was clicked, so Page7 is not always loaded last. The calculation reads Page3 and Page5 inputs, and those may still hold the old embryo. Firing after the whole loop avoids depending on ring order. Since every member is notified, a move started from Page3 or Page5 still reaches Page7's handler. Only Page7 subscribes, so the risks are calculated once per move.

The test sets up two embryos with different CRL, NT, nasal bone and tricuspid findings and turns on the risk checkboxes. It reads all Trisomy* text boxes by reflection. It moves left on Page7, then right and left on Page3, and checks that the risk sets match per embryo and differ between embryos. It also checks that the rendered report holds "Zarodek 1" and "Zarodek 2", each followed by its own combined T21 risk.